The selected facility is remembered per thread, but the facility's XML node is looked up only once, when the facility is set, and then shared by every ConfigData on that thread. So a second instance, or one that reloads its XML afterwards, reads and writes a facility node that belongs to another instance's document or to an old one. Each instance should use the facility node under its own current provider node.

Today `_currentFacilityId` and `_facilityNode` are both `[ThreadStatic]`. The facility id setter resolves `_facilityNode` right away with `_providerNode.SelectSingleNode(Facility[@ID=...])`, using whatever provider node the instance has at that moment. Its comment says to set the facility after `LoadXml`. Because the node is static, any other ConfigData on the same thread gets that cached node, which belongs to a different document. The same instance also keeps a stale node if its provider node changes later. Writing a facility value on such an instance appends to, or reads from, the wrong tree. Sharing the facility id per thread is intended. Sharing the node is the bug.

I will keep the id thread-static and turn `_facilityNode` into a read-only instance property. It resolves the node from this instance's `_providerNode` each time it is read and returns null when no facility is selected. That removes the ordering requirement with `LoadXml`, and the setter only stores the id. The creation path can no longer assign to `_facilityNode`. It now appends the `Facility` element into a local and sets its `ID`, and later reads find that element through the same XPath. The cost is one XPath query per access, which is acceptable for config reads. A test should use two instances on one thread with different XML and one facility selection, and check that each reads and writes only its own facility data. It should also set the facility before `LoadXml` and confirm the values still resolve.